Restoring saved grid layouts fails when the stored page settings have no column list: it throws before any settings apply. Focusing a non-auto-complete editor also puts null, or a repeated entry, into the list of editors that get SelectAll on mouse-up. Both should be handled cleanly.

When page settings are restored, the code compares DetailGrid.Columns.Count() with pageSettings.Columns.Count(). If the saved settings carry no Columns collection, that Count() call throws. Settings saved without a column list then fail the whole restore instead of just skipping the column part. I'll guard the comparison with a null check so a missing list simply means "don't apply column settings." The existing catch would probably swallow the exception anyway, but relying on it hides real failures, like the renamed-column case the comment describes. The rest of the restore should still run in that case, though I need to check what follows the column block to be sure.

In the focus handler, the sender is cast with as ClzAutoCompleteEditBase and added to EditorsToFocus unconditionally. So a non-auto-complete sender adds null, and repeated focus events add the same editor more than once. I'll add only when combo is non-null and not already contained. A test should cover null Columns in the restore path, and check that focusing a non-auto-complete editor, or focusing the same editor twice, leaves no null and no duplicate in EditorsToFocus.